The HelpMappingReader test creates a real PathProvider through its logger constructor. That constructor probably depends on the installed session manager to find help installations, so the test is tied to the machine it runs on. The test should supply its own mapping files, oldest first, and run anywhere.

Today the test builds the provider with `new PathProvider(logger)` and then uses reflection to overwrite HelpMappingPaths with the two mapping files it writes, older first and newer second. The comment says PathProvider.Initialize is where the real list comes from. It does not say whether the path provider asks the installed session manager for the help installations. If it does, the constructor reaches out to the environment before the test's own list replaces the result. I still need to check whether it is the constructor itself that does that lookup. The test only needs an object whose HelpMappingPaths returns its own list.

Adding a test-only constructor or an interface to PathProvider would change production code for one test. Instead I create the instance with FormatterServices.GetUninitializedObject, which skips every constructor, and then set HelpMappingPaths through reflection as before. This needs a `using System.Runtime.Serialization`. There is one catch. The uninitialized object has no logger or other fields, so HelpMappingReader must use nothing from the provider except HelpMappingPaths, and I should check that it doesn't. The test should still confirm that the reader handles the oldest-first ordering and the ControlDesk entry that appears in both files.